The mini-game coins and zombies have trigger colliders but no rigidbody, so their trigger contacts probably never fire and pickups and hits go unnoticed. When a zombie is hit, its ragdoll also needs a stable parent to attach to. Both should work reliably.

Today MiniGameCoin builds a "Money" object with only a trigger BoxCollider2D and a MiniGameMoney component. MiniGameZombieTemplate does the same for the "zombie" object, which also carries MiniGameZombie, an Animator, a shadow sprite and a Doll prefab. Neither object has a Rigidbody2D. Unity only reports 2D trigger events when at least one side of the contact has a rigidbody, so these triggers probably stay silent unless the other object supplies one. I'll add a Rigidbody2D with gravityScale 0 to both. Zero gravity keeps them from falling, since nothing else holds them in place.

The zombie has a second problem. When it is hit it parents its ragdoll somewhere, and parenting to its own body would tie the doll to the body being torn down. So the template becomes an empty root named "zombie" with a child "body" made through Kit.Obj. The body carries the rigidbody, collider, MiniGameZombie, Animator and shadow, and the template returns the root. Anything that looks up the zombie's components on the instantiated object itself, such as the spawner, still needs checking, because those components now sit on the child.

A test should check that coins and zombies register trigger contacts and that a hit zombie's doll ends up under the root.